When the hero swings an attack into a wall, the swing should be cut short and he should stagger. Today this never happens and the attack plays out in full, as it does in open space. The wall reaction needs to work.

The hero prefab builds a "WallTest" child on the PlayerWallsOnly layer, positioned ahead of him. It has a trigger BoxCollider and a WallTestTrigger component and is switched on only while an attack swings. It has no Rigidbody, though. In Unity a trigger collider without a rigidbody is static, and static colliders do not get trigger events against the static wall colliders. So WallTestTrigger is probably never told about a wall. Adding a kinematic Rigidbody with gravity off makes the trigger report overlaps without the physics moving it, so it still follows the hero's transform.

This fix has a side effect. Breakable objects currently put their solid body on the Obstacle layer. If that layer is one the wall test sees, a swing meant to break a barrel would now be cut short. So Breakable should keep its body on the default layer, without the Obstacle component. A test should pin down both cases. Attacking in the open runs attack1 close to its full length with no gethit1. Attacking while facing the left wall staggers the hero and cuts the swing short, and he stays near the wall.